Shoot preparation in the client generator cannot receive several settings that the batch pipeline needs. Callers have no way to pass any of these: a starting background offset, a seed for companion selection, a fixed action image tied to one specific shot, identity taken from the target product image, forcing fresh actions, an identity whose face may be covered, the second version of the reference batch contract, anchor-image editing, or a styling brief. Because of this, those choices never reach generation. Preparation should accept them as optional inputs and pass them through, and existing calls must keep working unchanged.

PrepareAsync currently ends its parameter list at shotWalk. Its settings travel through two small helpers. Set writes a named value such as ShotScript or ShotScriptMix, and Flag writes a named boolean such as ShotWalk. Reference images are registered through Add with an id, a role and a path: "action-N" for action images and "background-N" for style backgrounds. Nothing in the method carries a background offset, a companion seed, per-shot fixed actions or the other options, so a caller cannot request them.

I'll append the new inputs as optional parameters after shotWalk. Their defaults are zero, false or null, so every existing call compiles and behaves as before. The two integers follow the ShotScript pattern. BackgroundStartIndex is written only when it is greater than zero, and CompanionSelectionSeed only when it is nonzero, so zero means "unset" and a negative start index is ignored. The booleans go through Flag. The styling brief goes through Set the same way ShotScriptMix does, so a null brief probably leaves nothing behind, though I should confirm what Set does with null. Fixed actions must not be registered under the generic "action" role, because that would apply them to every shot. Each one is bound with the role "fixed_action_shot_" plus its shot number, which is the name the prompt compiler looks for. Its id is "fixed-action-" plus the shot number.

One edge case is two fixed actions with the same shot number. They would collide on id, so I need to check how Add handles duplicates. Callers that currently pass long positional argument lists will need revisiting, and named arguments are better for the new options. Tests should pin down three things. Each key is present when its value is set and absent at the defaults. The zero checks on the two integers hold. Each fixed action source carries exactly the role for its own shot.